Opening a saved feature track in the history manager no longer lines up with the current scripting and block APIs: script generation, setting the start block's script, and the run-complete notification have changed. The open path needs to match them so that loading a track works again.

After rebuilding the block tree, the open routine asks ScriptRecordManager.GenerateScript to build the script with ScriptOptions.Flags.None. It then hands the result to StartBlock.Block.__TrySetScript using named arguments (includeBlockNumbers, runGC, context), sets ShowOptions, and calls OnRunComplete with two empty undo steps. OnRunComplete now takes a third boolean; the insert path elsewhere in the manager passes true. For a freshly opened start block I pass false, since this is probably not a completion that follows an inserted block. I drop the explicit None flag and call GenerateScript with just the initializer, which I expect to mean the same as before. That still needs a look at the overload.

For __TrySetScript I pass true, true, and the manager's context by position, so the call no longer depends on parameter names. The risk is order. I need to confirm the parameters are still block numbers, then GC, then context, or the booleans could silently swap. In the same pass, the insert calls in the manager get qualified as Commands.InsertBlockCommand, probably to avoid a name clash. A test should open a serialized track and check that the start block gets the generated script with block numbers and shows its options. It should also check that run completion with false does not set off any insert-only follow-up.